The module start and shutdown code for the C++ language support is hard to follow because its state flags, counters, exit-list fields and helper methods have short names like gr, gt, gx, gu, hc, ra, rs and si that say nothing about what they do. Comments have to spell out what each name means, and they drift easily. I want every one of these to have a name that describes its role, and the comments to read naturally. Startup, domain-unload and process-exit behaviour must stay exactly the same, and the tests should keep passing.

Right now NeedsInitialization asks whether ra() holds and gr is unset, or whether rb() holds, gt is unset and __native_startup_state is still __uninitialized. Only the declarations and their doc comments tell me what these are. ra() always returns true because the module has a per-process part, its process exit list. rb() returns false because there are no native initializers. gr marks that the per-process part has started, gt that the native part has started, and gx that the module start itself began the native part and so has to tear it down. gu counts the app domains using the module. hb, hc and hd are the slot count and the encoded start and end of the process exit list. The helpers re, rs and rv start the per-process part, run the start sequence and end the process part. si, sj and sk store, fetch and free the lock object's GCHandle.

The code itself is fine. The problem is that nobody can read it without looking up every name. The comments in NeedsInitialization, InitializeDefaultAppDomain, NativeExitCallback and the domain-unload paths only say things like "rv runs only when this was the last reference". So I am giving each identifier a name that says what it is. Once I do that, the comments can talk about UninitializePerProcess or the flags directly and stop acting as a key to the names.

I could leave the names alone and add more comments. But that keeps the same problem, where the meaning lives somewhere other than the name. For the exit-list fields I am following the convention already in use nearby. The tests use __onexitbegin_app_domain and __onexitend_app_domain, so the process list becomes __onexitbegin_m and __onexitend_m, with __exit_list_size for the slot count. The matching _initatexit_m and _exit_callback already fit that style. In the two unload paths I am also renaming the local num to lastDomain, since it holds "the decrement reached zero".

This has to be a pure rename, so I need to be careful about what must not move. Both unload paths decrement the counter before RunAppExitCallback, keep the result, and only call the per-process teardown afterwards. That order stays. In NativeExitCallback, _exit_callback still runs before perProcessInitialized is cleared. _cexit and the reset of the startup state stay behind the "started by module" flag, which is then cleared so the teardown happens once. The nativeInitialized flag is still cleared at the end. During start, the domain count is still incremented in the finally block before RunStartSequence runs. In the exit-list setup, the begin pointer is still stored encoded via EncodePointer, the end pointer starts equal to it, and the size is set to 32 after a 128-byte allocation. The [FixedAddressValueType] attributes stay on the fields.

Other code changes along with this. The declarations and helper bodies elsewhere in the partial class get the same renames: InitializePerProcess, RunStartSequence, UninitializePerProcess, StoreLockObject, GetLockObject and FreeLockHandle. _exit_callback has to pass the renamed list fields to RunExitList. The fields are internal and ModuleStartTests reaches them directly, using Module1.hc in an assertion and Module1.hd in an Append call, so those references must be updated. I still need to check that nothing looks up these members by string through reflection. The one GetMethod call I know of targets SingletonDomainUnload, which is not being renamed.

For testing, the existing start test should pin down that after start the process exit-list begin pointer and the lock handle are non-null. It should also check that an entry appended through the end pointer runs during the simulated unload, in order with the app-domain exit entries and the uninitializer handlers. Since the behaviour should not change at all, those tests passing unchanged, apart from the field names, is the evidence I want.